Dates formatted with the app's pt-BR culture show the wrong weekday. A Thursday comes out as "Sexta-Feira" / "SEX", and a Sunday comes out as "Segunda-Feira", so every date is labelled one day late. This affects long-form dates, weekday names and abbreviations across the time-tracking screens and reports. Weekday names should match the real day of the week.

Two helpers are also missing. One should give a weekday position that counts Monday as the first day of the week. The other should turn enum values into their human-readable descriptions, so the UI stops printing raw member names.

The culture builder fills `DateTimeFormatInfo.DayNames` and `AbbreviatedDayNames` starting with Monday, from "Segunda-Feira" through "Domingo". .NET indexes those arrays by `DayOfWeek`, where Sunday is 0. So index 0 gives a Sunday the name "Segunda-Feira", and each weekday gets the name of the day after it. The fix is to reorder both arrays so they start with Sunday: "DOM" / "Domingo" first, ending with "SÁB" / "Sábado". I'm not adding an index shift in the formatting code, because the framework owns that lookup. The arrays just need to follow its ordering. The month arrays and the AM designator stay as they are.

Some calling code probably relied on the Monday-first order to find a day's column in a week grid. For that I'm adding an extension on `DateTime` that returns `((int)DayOfWeek + 6) % 7`. That maps Monday to 0 and Sunday to 6, so Monday-based logic keeps working without leaning on the culture arrays. Existing callers that computed a weekday position by hand still need a look to confirm they use this rather than the culture.

For enums, I'm adding `GetDescription` on `Enum`. It reads a `DescriptionAttribute` from the member's field, which needs `System.ComponentModel`. If there is no field, as with combined or undefined values, or no attribute, it falls back to `ToString()`.

Tests should take a known Thursday and check the long-form and weekday outputs. They should also walk the seven days starting from a Sunday and check both full and abbreviated names. The abbreviations appear title-cased in the expected output, so whichever formatter produces them needs checking too. Tests for the new weekday index should cover both ends: Monday gives 0 and Sunday gives 6.